When the PrintHost example runs a report with Export_PDF,ExecuteZusatz, the separate print process produces a PDF that holds only the report's title. The invoice has no booking rows and no total, because that process never learns which data file the job named. The exported PDF should also be called Rechnung.pdf, not Rechnung.pdf.pdf. Printing out of process should give the same invoice as printing inside the host.

Today BuchungenService.Datei is a static property that the job sets inside the host before the report runs. The print process of its own (DruckProzess.cs) is a separate IRW.exe run with the PrintProcess profile, so that static starts empty there. The invoice's data component has nothing to read. The test only proves a PDF was produced, by looking for "(Rechnung)", and it expects the file name Rechnung.pdf.pdf. I want the child to get the data file the host was given. The comment in the host already says the job file is read after the host has ended, so the child cannot call back into the host. Adding the path to the job file would mean changing the job format. An environment variable is simpler: the host sets it just before the job file path is built, the child probably inherits it, and Datei uses it as its initial value.

For the invoice I need every row, not only those of at least an amount, so I'll add Alle(). It returns null when there is no data file, so a job without data still prints. I still need to check how the invoice's data component calls the service and where the double ".pdf" comes from. The test should write two rows, expect Rechnung.pdf, and check that the PDF contains "(Schrauben)" and the total "(Summe: 125.50)", which is 5.50 plus 120.00.